The live test classes each carry their own copies of the same small helpers. There are private functions that build an extended-action blob for a page call, private functions that read an entity's position, and hand-written loops that hold a control down while stepping the avatar every 50 ms. Other classes expose internal helpers that nothing outside them uses. The duplication makes these tests harder to read and lets the copies drift apart. The tests should share one version of each helper and keep single-class helpers private, with no change to what any test checks.

In this test class there is a private Action helper that allocates a blob, sets "action" and runs a fill callback. It exists to feed client.Avatar for "renameAnimal", "changeNickname" and "dropItem". There is also a private Position(client, entity) that reads physics/position from client.Entities. In the dog test, the whistle blow is done by hand: the code sets Forces for Main to 1, runs a Stopwatch that calls client.Avatar() whenever more than 50 ms have passed, then resets the force and sends a final Avatar. Another file builds a "closeTotemRequirements" blob inline. Another repeats the same hold-and-step loop for the jar and hand-rolls the shovel digging. The cause is simply that each test grew its helper where it was first needed.

I plan to make each piece one shared helper. VillagerTests gets an Act(action, fill) that every page call goes through. It has to work with no fill as well, because the totem case only sets the action name, so the fill is probably optional. AnimalTests.Position takes the entity blob directly (client.Player or client.Entities[dog]) rather than a client and an id. That reads more naturally and removes the lookup by PlayerId. The hold loop becomes client.Hold(axis, condition, what) on JoinedClient. It presses, steps every 50 ms until the condition holds, then lets go. This matches how the client actually sends input. I also considered leaving each class its private copy and only fixing the names, but that keeps the drift this work is meant to stop.

The dog loop needs care. Today trick is read after the Until returns, outside its condition. With Hold I assign it inside the condition, (trick = Behaviour(...)) != command, so the value that ended the wait is the one recorded. The near flag still accumulates across polls inside the same lambda. The Assert.Contains on trick afterwards keeps the same three accepted behaviours. I also need to confirm that Hold releases the force on every path, including when Until throws. The jar test wrapped its release in try/finally for exactly that reason. If Hold skips it, a failing test leaves Main held for whatever runs next on the shared client.

The jar test used to do a Click on Alt before holding. Whether Hold covers that first press, or whether the click is still needed, needs a look against Hold's implementation. The tool tests' HoldMain calls Idle before it starts holding, which suggests Hold itself does not idle. Callers that need an idle player first will have to call it themselves.

Other files change with this. Helpers that are no longer called from outside their class (Requirement, Site, BuildLanding, Buy, Stock) go back to private. Say and Talk leave their current class, and I still need to find where their callers move. The tool tests' private Hold(command, code) gives way to AnimalTests.Hold. The doc comment that names the fossil goes, because that job moves elsewhere. Shovel digging goes through VillageGrowthTests.Dig, which keeps the press-until-dug retry behind one name.

For checking, the existing live tests are the test. Renaming the cow, changing the nickname seen by the other player, the dog's trick after the whistle, the teleport there and back, and the hay drop must all pass exactly as before. The thing to pin down is that Hold always lets go of the control. After a dog call the next Interact on Alt should start from a released Main, and the loop should still fail with the dog-never-came message after three calls.